The mouse delta callback in the TeldaLin input code is hard to follow. The helper that splits a 2D vector names its outputs vec1/vec2. The mouse handler's locals, mouseX/mouseY, look like current positions but actually hold the previous ones. Readable names are wanted so the delta calculation is obviously correct. Behaviour stays the same.

Right now Vector2DAction reads a Vector2 from the callback context and writes its x and y into two ref parameters called vec1 and vec2. Those names say nothing about which component goes where. In the mouse handler, the locals mouseX and mouseY copy rawMouseX and rawMouseY before Vector2DAction overwrites them. The deltas are then computed as the new raw values minus those copies. The math is right: the delta is measured from the previous callback, and the first callback measures from (0,0), as the comment says. But a reader has to trace the order of operations to see that mouseX is really the old value.

I'll rename the ref parameters to x and y and the locals to previousMouseX and previousMouseY. The parameter names are local to the method. Callers pass arguments by position, so nothing else should need to change, though I'd still check for other call sites. The arithmetic, the evaluation order and the first-callback behaviour are untouched. A test could pin down that two successive positions give their difference as the delta, and that the first call gives the position itself.